The stacking loop in BagInfo is hard to follow because its locals have meaningless names: id2, item2, baseProp2 and value. A reader has to trace each one back to see that they mean the target cell's id, the target item, its stack properties and the room left in that stack. The comments have the same problem, since they talk about "value". I want these names to say what they hold, so that the merge logic can be reviewed and changed safely. Behaviour must not change at all.

Inside the nested scan over the room, the code reads a cell with room.GetCell(m, k). If the id is non-zero it looks the item up through ItemManager and checks item.CanStack. It then casts the info to ItemSetting.BASICPROP_OTHER and, when that stack is not full, works out nStackMax minus count. If the source fits in that room, the target absorbs it, the source is removed through PlayerItem.Remove and the loop breaks. Otherwise the source gives up that much, the target is set to nStackMax, and the scan goes on. The logic is fine. The only problem is that "2" suffixes and a generic "value" hide which item is the source and which is the target.

I'll rename id2, item2 and baseProp2 to targetId, targetItem and targetProp, and rename value to space, since it is the room left in the target stack. The comments that say "value" change along with it, so the 20/15/5 and 3-into-5 and 8-into-5 examples read correctly. I'm keeping item as the name for the source rather than renaming it too. That keeps the edit small, and the "target" prefix already makes the pairing clear. Other files with i1, name1 and table1 get the same kind of descriptive renames, but those are separate places.

Nothing else moves. The comparisons, the ushort casts, the StackItem setup and the break stay exactly as they are. I need to make sure no other use of the old names remains later in this scope, and that space doesn't clash with any other local. Existing stacking tests should pass unchanged. Useful cases to keep covered are an exact fill, a partial fill that carries the leftover on to the next target, and a full target being skipped.